Enabling a disabled maintenance plan template can fail with an error instead of enabling it. This happens when the query for the machine room linked to the selected templates returns no rows. When no linked room is found, enabling should go ahead, and only a deleted room should block it.

When IsEnable is "0", the enable branch runs a query. The query selects ISNULL(IsDelete,0) from Tb_Eq_Space for the spaces of disabled Tb_Eq_Plan_Maintenance rows whose Id appears in Ids. It sorts so that deleted rows come first, then reads Rows[0][0] directly. The query can come back empty, probably because the template has no SpaceId or its space row no longer exists. Then indexing Rows[0] throws before the IsDelete == "1" check runs, and the user gets an exception instead of a result.

I'll keep the query and store the DataTable in a local. If it has rows, I read the first value; if it is empty, I default IsDelete to "0", which means "not deleted". The ordering still puts any deleted room first, so the existing rejection message stays correct. I'm choosing not to wrap the call in try/catch, because that could hide real database errors. A test should cover three cases: an empty result lets enabling continue, a deleted room still returns the rejection message, and an undeleted room still enables.